Saving a shop in frm_Shop breaks at the line that builds Shop_Date: the unqualified Day call no longer reliably means the Visual Basic date-part function. The shop record should still get the current date in the existing unpadded day/month/four-digit-year form.

The insert in frm_Shop builds Shop_Date from Day(Date.Now), Month(Date.Now) and Year(Date.Now), joined with slashes. Per the comment, day 5 of month 3 gives "5/3/" followed by the four-digit year. Other modules are being reshaped at the same time, with new shared helpers and renamed labels. Inside this form, the bare name Day is probably ambiguous or now binds to some other member in scope. That would stop the form compiling or change which member gets called. Month and Year are left alone here. I still need to check that nothing in scope shadows them too.

I am qualifying the call as DateAndTime.Day so it binds to the Microsoft.VisualBasic function no matter what else is named Day. I could instead switch to Date.Now.ToString with a pattern, or to one of the new date helpers in the shared module. Both would change the stored text, and the helpers zero-pad or use ISO order, so other readers of Shop_Date would see a different format. Qualifying the name keeps the output exactly as it is. A test should pin that the saved Shop_Date for a single-digit day and month has no padding and ends in the four-digit year.